On a first start, before any saved layout exists, the calendar, statistics range and report range should open on the current month. At the moment they seem to open on some other month, which is confusing for a new user.

When the layout file exists, the constructor reads the saved offsets, and a -1000000 marker further down stands for "current month". When there is no file, nothing assigns todaySelectedMonthDiff or the StatB, StatE, RepB and RepE offsets. They probably stay at their default, which points at BaseDateforLayout's month instead of today's. That is the likely reason a fresh install lands on the wrong month.

I will add an else branch to the file-exists check. It sets all five offsets to the month distance from BaseDateforLayout to DateTime.Today, counted as year difference times 12 plus month difference. That matches what the marker gives. I considered setting the fields to -1000000 and letting later code resolve it, but I still need to confirm that this resolution runs on the no-file path. Computing the value directly avoids that dependency. A test should delete the layout file, start up, and check that all three views show the current month, including across a year boundary.